The Web API controllers no longer build: their calls to `ClientCom.CheckToken` still pass the error and the client/user name as `out` arguments, but the method now takes them by `ref`. This controller and the other token-checking endpoints must compile against that signature and behave as before. A rejected token still yields `BadRequest` before anything else runs, and a missing client or user name still falls back to "IXVONIX".

Today this controller calls `ClientCom.CheckToken` three times with `out`. First it checks the token and returns `BadRequest(sError)` before any service exe, file or process is touched. Later it calls again to get the client name for the `sIfx` file prefix, and a third time to get the user name for the `/User=` start parameter. In both later cases an empty name falls back to "IXVONIX". The other controllers also still pass `out` to the same method, so they need the same switch to `ref`. I switch each call site to `ref` rather than add an `out` overload, so there is only one form to maintain.

With `ref`, each variable must be definitely assigned before the call. `sClientName` and `sBenutzerName` are already set to `string.Empty`. I still need to check where `sError` is declared and that it starts empty. Under `out` it was always overwritten; under `ref`, any earlier value is passed in. If `CheckToken` does not clear it on success, a stale value could cause a wrong `BadRequest`, so the first call needs an empty `sError`. Tests should cover three cases: a valid token continues, an invalid token returns `BadRequest`, and an empty name gives the "IXVONIX" prefix and user.